The doorman portal's AbrirPorta action opens a door for any logged-in user, even one without the door-opening permission. It also sends the open request before it checks the terminal type. Only users holding the door's key should be able to open doors, and unsupported terminals should never receive the request.

Right now AbrirPorta calls HardwareHubInvoker.Instance.OpenDoor(terminal) first. Only after that does it check whether terminal.Tipo is Ethernet. So a Bioterminal gets the open request and the caller still receives "Funcionalidade não suportada pelo terminal." Nothing in the action consults the user's permissions. I'll guard the action with App.CheckSecurity("AbrirPorta"), which is probably the same permission mechanism other actions use, and return Result.Error("Sem permissão.") when the user lacks it. Then I'll move the OpenDoor call below the type check, so it only runs for supported terminals. The success and unsupported-terminal messages stay as they are.

The existing test already covers the happy path on an Ethernet terminal and the error on a Bioterminal. I'll add one assertion: a session built with Porteiro(portao, "AppPorteiro") posting the same Ethernet request gets Ok false. That helper probably gives a user without the door key, and I still need to confirm that. Ideally the test would also show that OpenDoor isn't invoked in that case.